Every time a configured process is executed, the controller creates a separate AppDomain, runs the external process inside it, reads the result back, and then leaves the domain loaded. The Process object is also never disposed. A long-running application that executes processes repeatedly keeps accumulating domains and process handles. In addition, if no success message is configured (it is null) but the process prints output, the success check throws instead of reporting success. Executions should release their resources once the result is read, and a null expected message should behave like an empty one.

Both execution paths follow the same pattern. They store the ExecutorProcesso in a fresh AppDomain under "executor", call DoCallBack with ExecutarAppDomain, read "executor" back and return it. Nothing ever unloads that domain, so each call leaves it loaded for the life of the host, along with any assemblies it loaded. Inside ExecutarAppDomain, a Process is created and started, and its stdout is read to the end with ReadToEnd. The object is never disposed, so its handle and redirected stream stay open until the finalizer runs.

For the domain, the simplest fix is to call AppDomain.Unload(current) right after the GetData read in both paths. The returned executor has already been copied out by then. A try/finally around DoCallBack would also unload when the callback throws, but the code around it suggests a failing callback reports Sucesso false instead of throwing. I'm keeping the unload next to the existing read to match the current flow. It is still worth a check whether a failing callback should also tear the domain down.

One thing needs confirming. The comment in the first path says the returned value is whatever instance the callback stored, so I should make sure ExecutorProcesso is serializable rather than a MarshalByRefObject. If it were a proxy into the unloaded domain, later access would throw AppDomainUnloadedException. Since the object is passed through SetData and GetData, it is probably serializable.

For the process, I'll wrap it in a using block that covers everything from configuration through the ReadToEnd. The success evaluation only needs exec.Mensagens and exec.MensagemSucesso, so it can stay outside the block. ReadToEnd returns once stdout closes, and that usually happens at process exit, so disposing right after reading is fine.

The success expression has a separate bug. When MensagemSucesso is null and Mensagens is non-empty, the first clause is false, and string.Contains(null) throws ArgumentNullException. Coalescing to string.Empty makes a null expected message match any output, just as an empty one already does. The comment should say this too. Mensagens itself comes from ReadToEnd, which returns an empty string rather than null, so that side is fine.

Tests should cover four things:
- A null MensagemSucesso with a process that writes output gives Sucesso true.
- An empty MensagemSucesso with no output gives Sucesso true.
- A non-matching expected text gives false.
- Reading the properties of the returned executor after the call still works, which confirms the domain unload doesn't break the result.